The award panel builds reward icons with arguments that no longer match what the icon frames expect. The equipment icon is given an item index, a minimum and maximum rarity and a scroll-view value. The non-equipment icon is also given that scroll-view value. As a result the icons do not show the right equipment, quality or reward count. Each icon should show the rewarded equipment with its quality and type, and both kinds of icon should show the reward amount. This should match the other award screens.

Today this method branches on item.GetItemType(). For type 1 it builds an EquipmentOnlyIconFrame from GetItemIndex, GetMinRarity, GetMaxRarity and GetScorllView. For type 2 and up it builds a NonEquipmentOnlyIconFrame whose count argument is GetScorllView. Those values describe how a reward is rolled or scrolled, not the reward being displayed. The other award screens are moving to one argument set: the equipment id, GetQuality, GetItemType and GetRewardAmount for equipment, and GetRewardAmount as the count for non-equipment. I should follow that same set here so every reward icon is fed the same way. I should not keep the rarity-range form, because the frames should get one concrete item rather than a range.

The rest of the method stays as it is. That covers the 0.85f and 1f scales, parenting under "AwardTabManager/AwardBackground", the localPosition, EnableIconBlurMask, and the type checks (== 1 and >= 2). For non-equipment, itemType is still passed as the type argument. Passing GetItemType into the equipment frame will always pass 1 on that branch; that is probably fine, but I should confirm what the frame uses it for. I also need to check that the item class here really provides GetRewardEquipmentId, GetQuality and GetRewardAmount. A test should build one equipment reward and one non-equipment reward and assert that the frames get the expected id, quality and amount, and that nothing is read from the scroll-view value.